Several on-screen control labels in the bus interaction prompts are wrong in some languages. Spanish players see "Light Luz Interior", a half-English, half-Spanish string, for the interior light. Turkish players see "Korma" instead of "Korna" for the horn. Romanian players hovering over door controls are told "Stergătoare" (wipers) instead of a doors label. These labels should read correctly in each language so players are not confused about what a control does.

In BusControl, each interactable sets playerText.text through a chain of actualLanguage checks. Seven entries are wrong. The Spanish interior-light entry has a stray English word left in front of it, so I will trim it to "Luz Interior". The Turkish horn entry has a typo, "Korma", which becomes "Korna". The Romanian branch of several door prompts holds "Stergătoare", which means wipers. That value was probably copied from the wipers block and never replaced. There are about five such door blocks, and I will change each of them to "Usi". I will write it without the diacritic, which probably matches other plain-ASCII Romanian strings, but that still needs a check for consistency. I am only correcting the literals and leaving the if-chain structure alone. Moving everything to a localization table would be the cleaner design, but it is a much larger change than fixing typos.

These same strings are duplicated elsewhere, so the fixes have to go there too. LAZ695 carries its own copy of "Light Luz Interior" through BC.playerText, and Tutorial has the "Korma" horn line. I still need to search the whole project for any remaining "Korma", "Light Luz" or misplaced "Stergătoare" used for doors. The real wipers prompt must keep "Stergătoare". To check the result, I will switch the language to es, tr and ro, hover over the interior light, the horn, each door control and the wipers, and confirm the text shown for each.